The data-entry subtype that means "this message has no data entry" is called None, which reads like a real subtype and is easy to confuse with the other values. It should be named as an explicit unconfigured state throughout. The comment about the 0x01 type byte should also be corrected. Message images must keep the same bytes, so existing controllers and saved images still round-trip.

When a message compiles, its first byte is the data entry type. The no-data-entry state is written as 0x00, one other type is written as 0x01, and every other type is written as its enum value. The data entry locations are only written when the type is not that state. UncompileMessage mirrors this: it maps a 0x00 byte back to the state and only reads DataEntryLocation and the bytes after it when the type is something else. The comment above the switch also says CountDownTimer is written as 0x01, but 0x01 is Counter. The enum member is being renamed from None to Unconfigured, so every reference here has to follow. I will only swap the identifier and fix the comment. I will not touch the byte values or the branches, so the image format stays exactly the same.

Other code that builds subtypes probably also defaults to this state, for example the data-item upload that decodes 2-bit packed subtypes. Those places need the same rename and their comments checked. A round-trip test should confirm three things: a message with no data entry still compiles to a leading 0x00, it uncompiles back to Unconfigured with no location bytes consumed, and a message that uses data entry keeps its location and scale.